When the bank's pain.002 reply reports only valid orders, the log view marks the transfer as failed, because only a consolidated protocol counts as success. Accepted orders should show as successful. The submit flow should also treat an error-free consolidated protocol as sent, so both screens agree.

Right now the command sets viewModel.IsSuccess only when the LogViewType returned by Pain002Validator.IsValidResponseAsync is Konsolidiert. Every other type counts as a failure, ValidOrders included. So a plain pain.002 in which the bank accepted every order is shown as a failure. That is wrong, and it also disagrees with the submit-payments view model, which already marks payments as sent on ValidOrders. The fix is to widen the success condition to Konsolidiert or ValidOrders. I am not folding in the partially valid or rejected types: those are real failures for display, even though the submit flow still marks them as sent.

The other place to change is the sent-marking condition in the submit view model. It needs to include Konsolidiert so the two checks match. The comments in both places should be updated to say this. Tests should check that ValidOrders and Konsolidiert give IsSuccess true, that PartiallyValidProcessingErrorsAndOrders and NotValidProcessingErrorsAndOrders give false, and that a Konsolidiert reply now leads to the payments being marked as sent.